The Install step that creates the dashboard's SQL views uses a local flag called returnError, but that flag holds true when things go well and false when a view fails. The doc comment even has to warn readers that the name means the opposite. Anyone reading or changing this method can easily misread the control flow. Please give the flag a name that matches what it holds and update the comment so it just states the contract. Behaviour must stay exactly the same: true on success, stop at the first failing view, earlier views left in place.

Install opens a SqlConnection on ConnectionString and, inside a try/finally, calls CreateView once for each view script in a fixed order. The order starts with ScriptAlarmsView and ScriptEventsView and ends with ScriptZoneEventsGraphView and ScriptPanelEventsGraphView. After each call it stores the result in a local bool. If that value is false it returns at once. If every call succeeds, the method falls through past the finally and returns the same local. That local starts as false and is named returnError, yet it is true on success. The summary comment admits this with "Despite its name".

The problem is not a bug in behaviour. The name just says the opposite of what the variable holds. A check like "if (!returnError) return returnError" reads as "if there's no error, return", which is backwards from what actually happens. That is a trap for the next person who adds a view or touches this flow. The fix is to rename the local to something neutral, result, and rewrite the doc comment to say plainly that it returns true on success. The part about the first failure stopping the run and earlier views staying in the database stays, because both are still true.

I considered flipping the meaning so the name becomes right: keep returnError, store the negation of CreateView, and test for true. That changes more logic and risks an inverted condition, all for a cosmetic goal. The repeated blocks also suggest folding the scripts into an array and looping. That would be a real improvement, but it is a separate refactor. It would change the method's shape at the same time as its naming, and keeping this a pure rename makes it easy to review as a no-op. So I keep every call, every early return, and the initial false value exactly as they are, and only replace the identifier.

Edge cases stay as they are. The initial false only matters if nothing assigns result, and every path through the try block assigns it before any return. I leave the early returns inside the try untouched, so the finally block still runs on them as before. Whatever the finally does, and whatever CreateView does, is unchanged. Exceptions from CreateView still propagate past the finally just as they do now. I have not checked whether CreateView itself catches them.

Nothing outside this method has to change. The variable is local, and the override signature of Install stays as it is. Callers that rely on true meaning success see no difference. I should still look over the other installer steps for the same inverted naming so the convention ends up consistent. Any such renames would be separate edits, though.

A test, if the project has a harness for installer steps, should pin down the contract the comment now states. Install returns true when every CreateView succeeds. It returns false as soon as one view fails, and no later scripts run after that failure. The views created before the failure are not rolled back. Since this is a rename, the same test should pass both before and after. That is exactly the property worth checking.